This class needs a few local names and expressions tidied so they read the same way as the other BraneTor classes being touched in this cleanup. The device name and the earliest-bind-time result must behave exactly as they do today, because callers rely on both values.

On builds other than WINDOWS_PHONE8, the constructor sets deviceName straight to ApplicationInfo.deviceName plus "-PC". I want to build that string in a local first and then assign it, so the non-phone branch has the same shape as the other edits in this pass. GetBindEarlyBindTime walks bindInfoList and parses each ac_endTime with GetDateTime. It keeps the smallest parsed value, starting from DateTime.MaxValue, and returns it via ToString, or an empty string if nothing parses. I will rename the tracking variable to oMaxTime, after the value it starts from. I will leave the strict less-than comparison alone.

Because of that comparison, ties keep the first entry, and an end time equal to MaxValue is never picked. Both stay as they are. Other classes in the same cleanup get similar renames, and their behaviour also needs a check. A test should pin down four things: the earliest date wins, the result is an empty string for an empty or unparseable list, the first of two equal times is kept, and deviceName ends in "-PC".